In the gRPC service, the lambda that builds each complaint document model gives its local variable a PascalCase name identical to its type, `ComplaintDocsModel`. This breaks C# naming conventions and makes the code harder to read. The local should follow camelCase naming, with no change in behaviour.

Inside the projection lambda, each item's image is read from the Images folder under the current directory and converted to base64. A `ComplaintDocsModel` is then built with fields such as `ComplaintDocsId` and `UnitNumber`, and returned. The local holding it is also called `ComplaintDocsModel`. C# allows a local to share its type's name, so this compiles, but a reader cannot tell at a glance whether `ComplaintDocsModel` means the type or the instance. It also goes against the camelCase convention for locals that analyzers usually flag.

The fix is to rename the local to `complaintDocsModel` in its declaration and in the return statement, and change nothing else. The variable is scoped to the lambda, so no other code can depend on its name, and nothing else in this method needs to change. No new test is needed. Existing tests for this endpoint should still pass and keep confirming the returned models are unchanged.